The enum members for operation types, payment types and log statuses have been given new, consistent English names. This front-office code still refers to the old names, ECodeOperationType.Sales and ELogStatus.WARN, so it no longer compiles against them. Update the references so the module builds again and behaves exactly as it did before.

In this front-office module, two places build a document lookup with OperType set to ECodeOperationType.Sales, using the DocNumber, ObjectID and MachineName from the source doc. Two catch blocks log with ELogStatus.WARN. One of those blocks sits in the code that sets a form's owner and falls back to form.TopMost when that fails. The enums are being renamed across the project. Elsewhere, for example, Income becomes Sale, IncomeReturn becomes RefundClient, Info becomes Information and Errors becomes Critical. The old identifiers here have to follow.

The mapping I need is Sales to Sale and WARN to Warning. I only swap names and keep the surrounding logic as it is. Adding aliases for the old names is an option, but it would leave two names for one value, so I won't. I still need to confirm that Sale has the same underlying value Sales had. If it doesn't, document.Get() would look up a different operation type without any error. The only real test is that the project builds, plus a check that loading a sales document still finds its items.